The comparison helper in MyLinq fails on some common values. Comparing long, short, byte or enum values, whether directly or as object properties, ends up in the wrong branch or throws. A property that is null on either object throws a NullReferenceException. Sorting and comparing records with such fields should give a consistent ordering, and nulls should sort before non-null values, not crash.

The comparer dispatches on the runtime type of Xd. It handles string, int and a decimal/float/double group, and otherwise walks the properties of the objects, applying the same type checks to each property value. Nothing matches long, short, byte or an enum, so those values fall through to whatever the later branches do, which is probably wrong for them. Inside the property loop, the first thing done is xd.GetType(), so a null property value throws before any comparison runs.

I add a branch for long, short, byte and enums at both levels. Each type already implements IComparable, so one cast covers them all and avoids a separate typed cast per type. I put it ahead of the decimal branch. Enums can go through Convert.ToDecimal, but longs would be needlessly widened. I wrap the result in Math.Sign so the flag stays -1, 0 or 1 like the other branches. In the property loop I check for nulls first. Null equals null, and null comes before a value. A test should cover long and enum properties, and a null on one side, on the other side and on both sides.